The column drawing code no longer builds. It compares `CurrentModule.m_Doorsnedevorm` with `CrossSectionForm.Rectangular`, but the module's cross-section field is now typed with a different enum. The fill of the column and the depth dimensions for rectangular columns have to compile and behave as before, so that rectangular and other column shapes keep being drawn and labelled correctly.

In this file, three places branch on whether `CurrentModule.m_Doorsnedevorm` equals `CrossSectionForm.Rectangular`. The first picks the fill path for a rectangular column, with `shapeIndex = 0`. The second draws the column depth label. The third draws the head-depth dimensions. The field's type is now `ColumnShape`, probably, so these comparisons no longer type-check. I could cast or convert between the two enums, but that keeps two parallel types and leans on their underlying values matching, which I can't be sure of. The simplest fix is to compare against `ColumnShape.Rectangular` directly and leave the logic inside each branch unchanged.

Related files are moving the same way. The concrete-quality string now comes through `m_prof.m_concrete?.m_betonkwaliteit`, and the load-type check now uses `LoadType2.Permanent`. I still need to search the project for any remaining `CrossSectionForm` uses, such as the non-rectangular branch or code that serializes this field. A test should pin down that a rectangular module still gets the depth label and head-depth dimensions, and that a non-rectangular shape still skips them.